The gun and missile shooting script for the garage is hard to read. Its constructor defaults, loop bounds and timing arithmetic are wrapped in casts that do nothing: float literals cast to float, array lengths cast to int, float sums cast to float again. The barrel spin formula is buried under nested parentheses. We want the script to read like ordinary hand-written C# so that tuning values and firing logic can be followed and changed without mistakes. Every default, timing and spin result must stay exactly what it is today. The same tidy-up is under way in other scripts.

The constructor sets defaults such as hitDistance, DemoRate, GunTimeTillNextFire, the burst values, BarrelsMaxSpinRate and NextTimeAdd. Each value is written as a float cast around a literal that is already a float (0.2f, 1.5f) or an integer (500, 360). BarrelsSpinUpTime is already set without one, so the constructor is not even consistent with itself. TurnOffMuzzleFlashes, the barrel spin loop and the bullet setup read `.Length` from MuzzleFlash_Left, MuzzleFlash_Right, BulletLine, Barrels and bulletPosition through an `(int)` cast. Array Length is already an int, so those casts do nothing. MuzzleFlashTime, MissileNextTime and burstSpread are assigned float expressions that are cast to float again.

None of these casts changes a value. They are noise, and they make the real logic hard to see. The worst case is the barrel rotation, where the spin-up ratio times max spin rate times deltaTime sits inside three levels of casts and parentheses. The comment above it promises a simple proportional formula. The code should read like that formula.

My approach is to delete each redundant cast and leave everything else alone. I considered going further while I'm in here. The hand-rolled iterator loops with iteratorForHi/iteratorForLen could become plain for loops. The ArrayList could become a typed list. Those would be real rewrites with their own risk and review cost, so I'm keeping this pass to casts only. The other scripts in the same sweep follow the same rule. They drop `((Array)x).Length`, `(Component)this` and `(Behaviour)` casts, and they drop the `(UnityEngine.Object)` wrappers around null checks, which still use Unity's overloaded comparison because the declared types are Unity objects.

For the rotation I need to be sure the unparenthesized form keeps the same order of operations. `/` and `*` have equal precedence and group left to right. So `BarrelsSpinUpTimer/BarrelsSpinUpTime*BarrelsMaxSpinRate*Time.deltaTime` evaluates as ((timer/time)*rate)*deltaTime, which matches the old nesting step for step. Float rounding is therefore unchanged. For the constructor, the fields are probably declared float. A float-to-int assignment would not have compiled without an explicit cast, so that fits. That means 500 and 360 convert implicitly and exactly. `Time.time + 0.04f` and `Time.time + MissileShootingRate` are float plus float, and `burstSpread = burstMin` is probably float to float as well. I should still check each field's declared type to confirm nothing narrows or widens differently.

Nothing outside this class should need to change, because no signature or public field type changes. The Inspector-serialized values on existing prefabs are untouched too, since only constructor defaults are written differently and their numeric values are identical. I'll look at the rest of the class for any remaining redundant casts of the same kind, so the file ends up consistent rather than half-cleaned.

A test should pin down behaviour, not syntax. A fresh instance should still report the same defaults: hitDistance 500, the 0.2f rates, burstMax 1.5f, BarrelsMaxSpinRate 360, NextTimeAdd 5.5f. The spin step should match the worked example in the comment: a timer of 0.5 out of 1 second at 360 degrees per second over a 0.02 second step gives 3.6 degrees. TurnOffMuzzleFlashes should still deactivate every entry in both muzzle flash arrays and disable every BulletLine, including when an array is empty.